The task list gives no help when the pointer rests on an entry. Users see only a bare name or icon and must open a task to learn what it is. Hovering over a built-in create, open or data task should show its name in the help pane. Hovering over a task from the add-in registry should show its friendly name, its category and the procedures it uses, in the user's UI language. The pane should clear when the list loses focus. Separately, this form must keep building against the current models, whose enum member names have changed.

This form's task list already holds three lists of built-in entries: m_stdCreateTasks, m_stdOpenTasks and m_stdDataTasks. It also holds a taskReg registry for add-in tasks and a helpView pane. Nothing connects a hovered task to that pane, so I need a handler that takes the TaskViewEventArgs, finds the task by its Guid and sets helpView.Message. The handler's comment should say that OnTaskListViewLostFocus clears the message again, so that the two handlers read as a pair.

The lookup goes in two steps. First I walk the three standard lists of TaskListView.StandardTaskEntry and match on entry.guid. A built-in task has nothing richer to offer, so its name is the help text. Only when nothing matches there, and only if taskReg is not null, do I ask the registry for ElementInfo with the Guid's string form. I could add a help field to StandardTaskEntry, or a tooltip on the list itself, but both would duplicate what the registry already records. The help pane is the place this form uses for such text.

ElementInfo in the registry trims braces and compares case-insensitively. A plain Guid.ToString() therefore matches a Clsid written in any form in AddInRegistry.xml, and an unknown id gives null. For a registry task I take CultureInfo for the current UI culture and join FriendlyName, TaskCategory and info.ProcsUsed with newlines. I don't yet know whether CultureInfo can return null for a culture the registry lacks. That still needs a look, because dereferencing its result would fail on a machine with an unlisted locale.

The edge cases are simple. When neither source knows the Guid, help stays null and the pane clears rather than showing stale text. The inner loop doesn't break, so if a Guid were somehow in two standard lists the last name would win. The text would be the same name either way, so that is harmless. The handler still has to be subscribed to the task list view's select event wherever the view is built, and that wiring probably sits outside this method.

The rest of the work keeps this file in step with renamed members. The namespace test that decides between adding an item by name and resolving it to a server object should compare against OpenName.eNamespace.Local instead of OTHER. It appears once for open-dialog results and once for server items. The two cancellation checks should test EGExceptionType.TaskCancelled instead of OperationCanceled, so that a user cancel still ends the run quietly while other EGExceptions are rethrown. The shortcut check in view lookup should use ElementType.ShortCutToElement. The using for SDS.Model.Folder is no longer needed and can go. The comments that still say "OTHER namespace" should probably be reworded to match.

A test should pin down four things. Hovering a standard task shows exactly its name. Hovering a registered add-in shows the three lines in order. An unknown Guid leaves the message null. A null taskReg causes no failure. It should also check that cancelling a task produces no error, that a local-namespace item is added by name, and that a shortcut still finds its view through its referenced element.